The "find the active player object" lookup and the "advance frames for N seconds at the fixed step" loop are written out separately in the scene-setup class, in the console driver's "wait" command and state dump, and in the test fixture. These copies can drift apart. I want a single shared definition of each that the driver and the tests both use, so they always agree on what "the player" and "waiting" mean.

Today the predicate for the player, the first object in Engine.objects that is activeSelf and tagged "Player", is copied in Cenas.Toca, in the driver's Estado, and in the test class's Jogador helper. The wait loop, which rounds seconds / Engine.step and calls Engine.Frame that many times, appears in the driver's "wait" case and in the test class's Espera. I will move both into Cenas as public static members, since both the driver and the tests already call into Cenas. The finder is called Jogador and the wait helper Espera.

The catch is that Cenas already has a private static Jogador(bool prefab) that builds the dave object. An overload would compile, but a parameterless Jogador that finds something next to a Jogador(bool) that builds something would be confusing. So I rename the builder to MontaJogador and update its two call sites in the level setup. Toca then calls the shared finder. The test helpers are deleted and their callers switch to Cenas.Jogador and Cenas.Espera. Behaviour should not change: the rounding stays the same, so a zero or negative duration still runs no frames. The existing timing tests, such as the 62.5-second clock test, should keep passing unchanged, and that is enough to confirm it.